If a user leaves a broker or set-up field empty in Settings and fills a later one, the trading journal goes wrong. Its pickers hide empty slots, but then treat the position picked in the list as the slot number. So choosing an entry records the wrong broker or set-up, and it shows the wrong set-up details. Saving settings should close up empty broker and set-up slots. Each set-up should keep its own details, so a picked position always matches the stored entry.

Right now the save routine reads the fields and writes every entry of keys into prefsettings without changing them. By the comments and the new test, the broker slots come first and the set-ups start at position 5. The fee rates start at firstfee (13) and get parsed as numbers. The journal's pickers skip empty slots yet read the picked position back as the slot, so a gap such as an empty broker2 with a filled broker3 makes picking item 1 point at the empty slot. I can't make the picker map positions back to real slots without changes in another file. Compacting the values at save time keeps the stored layout dense, so position and slot always agree, for old readers too.

Before the editor writes anything, I make a stable pass over each range, 0 up to firstsetup and firstsetup up to firstfee. It swaps each non-empty field (after Trim) down into the next free slot, which keeps the order of the filled entries. For set-ups, the matching entry in details has to move with it, using the offset from firstsetup. Brokers have no details, so I pass null. I swap the text in the views themselves, so the screen shows the compacted state after saving. Fees are left alone. The test should blank broker2 and setup2, fill broker3, setup3 and detail3, then save. It should check that they show up in slot 2, with setup3 empty. Then, in the journal, it should check that picking item 1 gives Gamma Securities and "Gap up" with their details, and that this survives a reload.